Character logic reaches the same component through several names. The parameter store is read as both `prm` and `parameter`, and the pending-action queue as both `actionIndexQueue` and `actionQueue`. Derived monster and player logic adds more names for the network object, action object and parameter store. A reader cannot tell at a glance that these are one object. A new name can also creep in at any time. I want each component and store reached through one name everywhere. Attack-window timing, action queueing and network state reporting must behave exactly as they do now.

In this file, the window-action setter clears and refills the pending queue through `actionIndexQueue`. The continuous-attack adjustment reads `prm.continuousAttackPeriod` and `prm.AS`. So does the check that ignores a press arriving less than half of AS after the stored partner attack time. The network state report sends `prm ? prm.ToInt() : 0`. Elsewhere in the class, `prm` and `actionIndexQueue` are protected properties. Their getters and setters do nothing but forward to the `parameter` field and the `actionQueue` field. The same block has more forwarding properties: `mActionObject`, `myMovableObject`, `characterController`, `mNetworkObject`, `myNetworkObject`, `m_GlobalEffects`. The shorthand buys no abstraction. It only scatters one object across several spellings.

I am replacing every use of an alias with the field it forwards to. Then I am deleting the redundant alias properties. I could mark the aliases obsolete and leave them, or wrap them in yet another accessor. Either way the duplication stays and readers keep meeting two names. The properties hold no logic, so switching callers to the field is a pure rename. `_actionObject` stays in that block for now. Its callers still need a look before it can go too.

The behaviour has to stay the same, and the forwarding makes that easy to argue. Each alias returned the field directly and assigned it directly, so reads and writes hit the same storage. One case needs care: `prm ? prm.ToInt() : 0` relies on an implicit truth test of the parameter object. `parameter` has the same type, so the expression probably resolves identically, including when it is null. Any code that assigned through an alias now assigns the field directly, which is the same effect. Because the aliases are protected, derived classes may also read or write them. So every subclass has to be moved over before the properties disappear. Otherwise compilation breaks.

That reach is the bulk of the work beyond this file. Monster logic uses names such as `staticInfo` and `characterInformation`. Player logic uses `netObject`, `cmnVars` and `fsmSMWarrior`. I am pointing these at `networkObject`, `parameter` and `actionObject`. Whatever defines those names, and any other subclass or partial that still spells an alias, needs a project-wide search. A clean build is the first gate. Any leftover reference to a deleted alias fails there rather than at runtime.

Tests should pin down the paths that touched the renamed members. Setting the window action must leave exactly one queued index, the new value. The pink-window adjustment must still scale animation speed by (AS − attackElapse) / (continuousPeriod − attackElapse). With continuousPeriod 0.3, AS 1 and attackElapse 0.1, the rate should come out at 4.5. When continuousPeriod is not shorter than AS, nothing should change. A press under half of AS after the stored partner attack time must still be ignored. A re-press within 0.5 seconds on an empty queue must still enqueue the next continuous skill. The network state sent for the normal state should carry `parameter.ToInt()`, or 0 when there is no parameter object.